Several script-generating methods build each fixed line of VBScript (click, loop and End If lines) by passing a plain literal through string.Format with an empty argument array. These calls do no formatting. They make the code harder to read, and they pass constant text through a format parser for nothing. I want those constant lines written as plain strings. The generated scripts must stay exactly the same, character for character, including trailing spaces, double spaces and the lower-case "set" lines. Existing recorded scripts and anything that compares their output must not notice a difference.

Three generator methods build VBScript that drives a page through objDoc. One emits a click, either by id or by scanning elements of a tag and comparing href. One selects an option in a matching select element. One clicks a matching input. Every line is written to _Script with Environment.NewLine. The lines that insert recorded data, such as the id, tag name, quote-stripped outerHTML and option value, go through string.Format with Escape. All the other lines are constants, yet each one is still wrapped in string.Format(..., new object[0]).

With no arguments, string.Format returns its input unchanged, provided the text has no braces. None of these constants contain { or }, so today the call does nothing except parse the text and allocate an empty array. It also hides which lines carry data and which are boilerplate. Someone who later adds a literal brace to one of these lines, for example in a VBScript comment or an embedded object, would get a FormatException at run time. A plain literal cannot fail that way.

I'm keeping the change narrow: replace each no-argument format call with its literal and leave everything else alone. The file suggests bigger rewrites, such as a StringBuilder, interpolated strings, or one verbatim multi-line block per branch. I'm not doing any of them. A verbatim block would put the source file's own line endings in place of Environment.NewLine and could change the output. A StringBuilder rewrite touches the data-bearing lines too, and I don't want to disturb those. The calls that take Escape(...) arguments stay as they are, because they do real substitution. The select and input branches start with `_Script = "Set objElementCollection ..."`, an assignment rather than an append, and I keep that as it is.

The hard part is exact fidelity. "Next " keeps its trailing space. The double space in "objElement =  objElementCollection(leIndex)" stays. The select and input loops use lower-case "set objElement" while the click path uses "Set", and I keep that difference. VBScript doesn't care about case, but consumers or stored scripts might compare the text. The escaped quotes inside getElementsByTagName(\"select\") and getElementsByTagName(\"input\") come out the same whether or not they pass through Format. I'm not touching the comments about every match being clicked instead of only the first, or about clearing the other options. Those describe behavior that stays as it is.

Nothing outside these methods needs to change, since signatures and return values stay the same. Other methods in this class, or other generators in the namespace, probably use the same no-argument format pattern. That still needs a look, but I'm leaving them for a separate pass so this change stays easy to review.

A test should pin the exact generated text for each branch that was touched: the href-matching click loop with no id, the select-option loop, and the input-click loop. Each should use sample idt values that contain quotes, so the Escape and quote-stripping paths run. The id-based click branch should be checked as well, since its Click line changes too. Best practice is to capture each output before the change and assert byte equality afterward, with trailing spaces and Environment.NewLine included. That way any whitespace or casing slip shows up as a failure and doesn't pass unnoticed.